Exporting the purchase list for the tax book mutates the purchases themselves. Returned purchases are negated in place, so a second export of the same list flips their amounts back to positive. Export should leave the list unchanged and give the same output every time.

Right now the export loop checks PurchaseData.IsReturned and multiplies Amount, AmountOfDiscount, Tax, Toll and OtherToll by -1 directly on the list items. The existing comment already admits the problem: after the call the items hold negative values, and exporting again turns them positive. So 500000 becomes -500000 on the first export and goes back to 500000 on the second. The writer should not be changing its input. I'm moving the negation into RptPurchasePrepare, the preparation step, which probably works on copies for the report, so the writer just writes what it receives. I'll replace the block with a short comment that points there. The summary/else handling that clears seller and document details stays as it is.

I need to confirm that RptPurchasePrepare really runs before every export path and that it does not negate items that are already negative, or returned rows would end up positive. I also need to check that no other caller depends on the in-place negation. A test should export the same list twice and assert that both outputs are identical. It should also assert that a returned purchase writes negative values for all five fields, while the source objects keep their original amounts.